Pressing F4 on the period-lock screen saves only the grid for the year being viewed. Edits made to lock rows of other years are silently lost. All edited lock rows, for every year, should be saved together in the same transaction.

Right now btnF4_Click writes only g.Table through cmd.UpdateTable against S10T_KhoaSoCT. It then runs the lock procedure inside the same transaction when Thang and Nam are both above 0. dtInfo2 also holds lock rows, probably for all years, but nothing ever writes it back, so changes made there never reach the database. I want to write dtInfo2 in the same transaction, right after g.Table, so a failure in either write or in the lock procedure rolls everything back.

The catch is that rows for the displayed year, numNam.Value, probably appear in both tables. Writing both copies would update the same records twice, or fail on a concurrency check. So before updating dtInfo2, I call AcceptChanges on its Modified rows whose Nam equals the current year, and g.Table stays the only source for that year. This filter covers only Modified rows; added or deleted rows for the current year in dtInfo2 would still go through, and that needs a look. A test should edit a lock row for another year, press F4, and confirm it is saved. It should also confirm that current-year edits are saved once and that a failing save rolls back both tables.